The string-table dialog today is only the plain string form under another name. It has no table of the string's attribute texts, and it cannot offer a "Table" string type. Users need to see and edit those attributes and pick that type when they make or change a string table.

FrmString keeps groupBox2, comboType and listTypes private. A subclass like FrmStringTable can therefore reach none of them. It cannot place a grid inside the string's group box, add the Table polyline type to the type list, reload the combo from that list, or select a type by name in the combo. I could copy the whole form, or add virtual hooks to FrmString for each of these needs. Widening just these three fields from private to protected is the least intrusive option. The base layout and behaviour stay as they are, and the other fields stay private.

Field visibility is all I change in FrmString. The subclass does the real work: it adds the grid, grows the form, appends the Table type after the base load, and handles "stringtype" itself. A test should open the string-table tool, type attribute rows into the grid, and check that the stored table texts come out as expected. It should also confirm that the plain string form behaves as it did before.